Several UI tests hand-build a short "drag that is not a tap" command on a row, each in its own way and through culture-sensitive string concatenation of float coordinates. One uniform, locale-independent short drag is wanted so these tap-versus-drag checks stay consistent and reliable.

In the achievements reset test I currently take Play.Centre of the reset row's line and concatenate row.x and row.y straight into a "drag" string, followed by "run 0.2". The menu tests repeat this pattern for "Reset progress". The Magnet test instead calls Drag with int-cast values, which is probably a 10 px vertical move rather than a sideways one. Concatenating floats uses the current culture, so on a machine whose decimal separator is a comma, the command text probably stops parsing as intended.

I will put one helper on Play that takes the line's start text, finds its centre, and drags 10 px sideways, formatted with FormattableString.Invariant, then runs 0.2 s. A sideways move should not scroll the vertical lists. All three call sites switch to it. The tests still assert that no confirmation or purchase follows the short drag, and that a real tap still triggers one.